The static coin counter on `code_roi_free` is called `a`. Nothing in the name says what it holds: the number of coins ("tien") dropped so far in a level. It is read and reset in many places, including the menu and navigation handlers in `click_main`, the mobile back handler, the coin-percentage score, and the level flow tests. Every reader has to go back to `code_roi_free` to learn what it means. Please give it a descriptive name that states it counts dropped coins, and update every use. Behaviour must stay exactly as it is.

Today `code_roi_free` declares `public static int a`. It adds one to it whenever an instance named "tien(Clone)" runs its check, so `a` is the count of coin clones spawned. Per the comment there, it is never reset inside that class, so other scripts reset it. In this handler class, `click_main`, many branches reset the per-level state before loading a scene. They zero `time_loading_bom.time_bom`, `script_char.an_tien`, `script_char_demo.an_tien` and `loading.cuusos_ok`, and they also set `code_roi_free.a = 0`. `score_AnCoins` divides `an_tien` by this counter to get the collection percentage.

The problem is readability. `a` sits next to `an_tien`, the coins eaten, and there is no hint that the two make a numerator/denominator pair. A reader of `click_main` sees `code_roi_free.a = 0` among a dozen other resets and cannot tell what is being cleared. The name `soluong_tien_roi` ("quantity of coins dropped") fits the existing Vietnamese naming and makes the pairing with `an_tien` obvious.

I'm doing a plain rename of the static field, not wrapping it in a property or adding a reset helper. The resets in `click_main` are scattered and nearly duplicated, which suggests a shared reset method. That would be a behavioural refactor, though, and each branch resets a slightly different set of fields (some touch `script_char_demo.an_tien`, some don't; some reset `loading.cuusos_ok`, one demo branch doesn't). Folding them together risks changing what gets cleared. The goal is only to make the name explain itself, so every assignment stays where it is with the same value.

Because the field is public and static, every reference across the project has to move together or the build breaks. That covers the declaration and increment in `code_roi_free`, and all the resets in `click_main`: the play, retry and back-to-menu branches, the demo branches that load "select_dokho", and the later blocks that also set `Distances.check_time_duongbay_die`. It also covers the reset in `back_mobile`, the two divisions and the debug log in `score_AnCoins`, and the setup in `LevelFlowTests`. The comment in `score_AnCoins` that names the field should use the new name too, so it doesn't point at a field that no longer exists. Scene or prefab data probably doesn't reference it, since Unity doesn't serialize static fields, but I'll search once more for any other `code_roi_free.a` text before finishing.

Edge cases are the same as before. The counter still starts at the static default of zero and grows per "tien(Clone)". If nothing has spawned, `score_AnCoins` still divides by zero, and the existing comment notes the cast then gives no valid percent. That behaviour stays as it is; this change doesn't try to alter it.

For testing, the level flow test that seeds `code_roi_free.a = 4` alongside `an_tien = 3` should seed `soluong_tien_roi = 4` instead. It should keep asserting that the reset paths bring the counter back to zero, just as before. A compile of the whole project is the main check that no reference was missed. Beyond that, the existing assertions on reset values already cover the behaviour, since nothing is meant to change.